The plane's job-availability check and its job lookup no longer match the reworked job model. The stacking enum's "refuses stacking" member now has a different name, and plane job lists come from a different place. The checks should keep refusing stacking against an occupied plane and should list the plane's jobs correctly.

In the availability check, a job whose Stackable equals EStackable.None and arrives while the plane already holds jobs returns EJobAvailable.Stacked. Any job already on board with that value returns EJobAvailable.StackedOnPlane. GetJobs calls Job.GetPlaneJobs(Id). The enums have been renamed across the codebase: EPaxStatus now uses None, for example. The non-stacking member of EStackable is probably now called No. Plane job queries are probably served by JobFBO now. So this code has to follow those renames or it will not compile. The logic stays as it is: the same two refusals, and the WithCargoOnly passenger branch is untouched.

I only rename here, and I do not touch the conditions. I still need to look at the other users of EStackable and of the old Job.GetPlaneJobs. A test should check three things. A job set to No is refused with Stacked on a non-empty plane. A new job not set to No is refused with StackedOnPlane when a No job is already aboard. GetJobs returns the plane's jobs.